The post-sharing code in the main page stores the results of loginFBView.PostFeidText in variables that nothing ever reads, which clutters the code and probably raises unused-variable warnings. Drop the unused results while keeping the posting behavior the same. The main page also needs access to the overlay views namespace.

When the comment is built as json.comment plus lpath plus the "#Torvemex" tag, the code calls loginFBView.PostFeidText(lcomment) once if json.fb is set and once again if json.tw is set. It stores the awaited results in res and res2, but neither is ever used. I want to keep each call awaited so that ordering and exception propagation stay the same, and just discard the result. Using a discard assignment would also work, but a plain await statement reads more cleanly. The Twitter branch calls the Facebook posting method too. That looks odd, and it still needs a look, but it is outside this cleanup.

Separately, the page needs the torvemex.src.main.views.overlay namespace, probably for overlay types used elsewhere in the file or in the related changes. So I add that using directive next to the existing overlay.help one. A test should confirm that, with fb and tw set, the posting method is still invoked once per flag with the same comment text.